On the Download USB/PC Card screen with two cards inserted, pulling out the card that is not selected and pressing Refresh should drop it from the tree quietly. No message should appear, and the user should stay on the same screen. Today clearing and rebuilding the tree seems to set off selection handling, which can interrupt the user even though their selected card is still there.

When the refreshed counts change, the refresh path in the device operations form goes to its else branch. There it clears the children of tnPcmciaRootNode and tnUsbRootNode, updates their "(n Found)" texts and redraws trvDevice. Clearing the nodes probably changes the tree's selection, so the selection handlers run as if the user had picked a node, and that is probably where the unwanted prompt comes from. The handlers already ignore selections while UIManager.ReadWriteFlag is set during a read. So I will set that flag just before the PCMCIA clear and reset it right after the USB clear. That reuses the existing guard instead of unhooking and rehooking tree events, which would be easy to get wrong. I still need to check that nothing reads the flag in a way that breaks with it briefly true outside a real read.

The existing test covers pulling the first card after the scan ends. I will widen it. First delete slot1.bin, the card that is not selected, run Refresh, and assert one card and an empty driver.Answer(5), which pins down that no message appears. Then copy it back, refresh, and expect two cards. Last comes the original step of deleting slot0.bin. Putting the card back also checks that the tree fills again after a silent clear.